The `UserState` enum uses lowercase member names (`online`, `busy`, `disturb`, `leaveing`, `offline`). That clashes with C# naming and with the other enums the project relies on. The members should be PascalCase (`Online`, `Busy` and so on), and every status conversion should keep behaving exactly as it does today. Callers and tests should then see one consistent naming style.

The status helper converts in both directions through two switches. Text status constants map to `PlainObject.Enum.UserState` members, and unmatched text (null, unknown or differently cased) falls to `online`. Enum members map back to text, and any state without a case, including offline, falls to `Offline`. Once the enum members become PascalCase, both switches stop compiling, so each case and the default of the text-to-enum switch need the new names. This is a pure rename, so I keep the mappings and both default branches as they are. The existing comments about the online default and the offline fallback stay accurate. Any other code that names `UserState` members probably needs the same rename and still needs a look. So does anything that serializes the enum by name, because the wire text would change.

A test should pin the round trip for `Online`, `Leaveing`, `Busy`, `Disturb` and `Offline` through both overloads of `GetUserStatus`. It should also check that `Busy` yields "busy". The current edge behaviour should be recorded too: "Busy" in the wrong case reads as `Online` and gets index 0 from `getStateSelectIndex`, and `UserState.None` yields "offline". That way a later change to these paths shows up as a test failure.